The results section of this Windows Forms calculation app shows numbers but offers no way to see them as charts. Users want to open graphs of the computed results straight from the results group box. That would let them check the outcome visually without copying values elsewhere, so a button for it is needed in the results area.

Today groupBox5 holds the results labels, along with the upozorneni warning label. That label only appears when the computed rain duration exceeds 300 minutes. Nothing in the group box lets the user reach a chart view. The simplest fit for this designer-built form is a plain Button, named grafy and labelled "Grafy". It is declared and constructed in InitializeComponent like the other controls and added to groupBox5.Controls next to upozorneni, so it moves and hides with the group. I place it at (1316, 606), size 100×30, with TabIndex 13. I still need to check that this spot doesn't overlap existing labels in groupBox5 and that the tab index makes sense.

The Click event goes to a handler named vysledkydvasvahygrafy. That method has to exist in the form's code file, and it probably opens a chart window fed from the computed results. The field declaration for grafy in the designer's field list also has to be added. A test should confirm that clicking the button opens the graphs without error. It should also cover the case where results have not been computed yet, which the handler probably needs to guard against.